The security role overview needs to move to the current Norrorel framework conventions. Today it uses the old API-level "no id" sentinel to decide when a role can be edited or deleted and when the current folder counts as none. Its "create new" button is also still styled as a big button, even though its only purpose is to open a list of permission presets. The wanted result is that this overview behaves as it does now but uses the framework's shared "none" id and the same dropdown-style create button as the other overviews. That keeps the ribbon consistent and keeps this code in step with the framework.

Right now this overview compares Ids against NorrorelApiConstants.NoId in three places. Edit is allowed only when the selected item's Id is above it, so the built-in role and an empty selection both give false. Delete is allowed only when every selected item's Id is above it: a null collection gives false, and an empty one passes All. When a role is created, a current folder whose Id equals NoId is sent to SetInitialFolder as null. The create button is built with ButtonType.Big and a command with no action. Its sub-items, one per NorrorelSecurityRolePermissionOption, do the actual creation.

The other overviews are moving the same way. The spreadsheet definition overview goes from PlusButton to Dropdown, and the template-based overview goes from Combobox to Dropdown. So a parent button whose only job is to show sub-items is now meant to be a Dropdown. The "no id" value should probably come from the framework-level Norrorel.Framework.Constants.NONE rather than the API constants. I'll use the fully qualified name. A bare Constants could clash with another class of that name in this namespace's imports, and a fully qualified name avoids that. I'll leave the explicit (Action<object>?)null in the command alone, because it already matches the form the spreadsheet overview is moving to.

The main risk is that NONE does not have the same value as NoId. If it differs, the built-in role could become editable or deletable, or a real folder could be dropped as "no folder". I still need to check its value before relying on it. Null handling does not change. SelectedItem?.Id compared with NONE is still false when nothing is selected. A null CurrentFolder makes the equality false, and the ?.Id then yields null anyway. The NoRights and MinimalRights checks on the bool argument stay as they are. The comments still say "NoId", so I'll adjust them to refer to the new constant.

Tests should pin several things down. Edit must stay disabled for the built-in role and for no selection. Delete must be refused when any selected role lacks a real Id, and allowed for an empty selection. Creating from a folder whose Id equals the "none" value must send null to SetInitialFolder. The create button must be of type Dropdown and have exactly one sub-item per permission option.